The PVP tower page spawns too few background maps when the enemy count is not an exact multiple of the icons per map, so the last icons may have nothing behind them. Also, unused assets are never released when the page is destroyed. Both need fixing.

The background count comes from Mathf.CeilToInt(enemySize / iconPerMap). Both operands appear to be integers, so the division truncates before the ceiling sees it, and the ceiling never rounds anything up. With more enemies than fit in a whole number of maps, the remainder is dropped, and only the Mathf.Max(2, …) floor hides this for small counts. Casting enemySize to float makes the division fractional, so the ceiling rounds partial maps up. An exact multiple still gives the same count as before. I should check whether iconPerMap can be zero. A test should confirm that one more enemy than a full multiple spawns one more background, as long as the count is above 2.

The cleanup method is named OnDestory, a misspelling. Unity only calls OnDestroy, so Resources.UnloadUnusedAssets never runs. I am adding a correctly named OnDestroy that calls the existing method, rather than renaming it. That keeps any other callers of OnDestory working, which still needs a look. A test should check that destroying the page triggers the unload.